The typed edit-value handlers in the method GUI class each store the observed attribute value in a throwaway local (`Value`, or `selectedItem` in the selection getter) and then return it on the next line. The float `EditValue` also casts `val` to `float` when it is already a float, and a comment says so. This adds noise without adding meaning and makes the many near-identical handlers harder to scan and compare. I want these handlers simplified so they read cleanly and consistently, with exactly the same values returned and set as today.

In this part of the class, the `GetEditedValue` getters for signed and unsigned 2- and 4-byte integers, float and double, plus the method that returns the selected item, all follow one pattern. They call `m_AttributeComputation.TriggerObserve` with the matching `eMGUIParams` attribute and `eOnOfflineIdx.Online`, cast the result to the concrete attribute-value class (such as `CAttrValueSignedInteger4` or `CAttrValueReal8`), and call `GetValue()` on it. Each one then stores that result in a local of the return type and returns the local on the next line. The float `EditValue` passes `(float)val` to `SetValue`, and a comment notes that the cast does nothing because `val` is already a float.

None of this is a bug. The locals and the cast are redundant. The locals are never used for anything other than the return, and the cast is an identity conversion. The cost is readability: these handlers are nearly copies of each other, and any real difference between two of them hides among lines that do nothing. I am making this change purely so the code is clearer to read.

My plan is to return `returnVal.GetValue()` directly in every getter and to pass `val` straight to `SetValue` in the float handler, dropping the comment that explained the useless cast. I am deliberately leaving the explicit casts from `IAttributeValueBase` to the concrete classes in place. Those casts do real work: they select the typed `GetValue` overload. The comment in the selection getter says the cast throws `InvalidCastException` when the parameter does not hold a signed 4-byte value, and that behaviour should not change silently. Switching to `as` with a null check, or to pattern matching, would change what fails and how it fails. That is a separate decision, not a cleanup. The unused `attrFlags` and `paramFlags` out-variables also stay, because `TriggerObserve` requires them.

On edge cases, I need each getter's declared return type to match what its concrete class's `GetValue()` returns. With the local removed, any implicit widening that the local was doing would now happen at the return instead. The old code assigned the value to locals of type `int`, `short`, `uint`, `ushort`, `float` and `double`, each matching the method's return type. So returning directly keeps the same static type, as long as `GetValue()` was not itself being converted into those locals. I will confirm the `GetValue` signatures on the `CAttrValue*` classes before building. Removing the float cast cannot change which `SetValue` overload is chosen, because the argument is already typed `float`. Evaluation order and exceptions stay identical: observe, then cast, then read.

I expect no callers to need changes, because the method signatures and the interface `IMethodGUI` stay as they are. The `EditValue` methods not covered here probably contain the same kind of redundancy. I will review them and apply the same cleanup where it fits, so the class stays consistent.

There is no new behaviour to test, so the important thing is to check that nothing changed. Existing tests, if there are any, should still show that each typed getter returns the value set by the matching `EditValue` for that type. That includes boundary values such as the minimum and maximum of `short` and `ushort`, and a non-integral `float`, to confirm there is no truncation or widening surprise. A test that seeds the selection attribute with a value that is not a signed 4-byte value should still get `InvalidCastException`, which pins down that the cast semantics are unchanged.